The source files carry a lot of clutter. There are `using` directives for namespaces they never touch, and calls like `launder.launder_class.local_class.p_dataIsNull` spell out the full namespace even though `launder.launder_class` is already imported. This makes the code harder to read and review. The wanted outcome is tidier files with no change in behaviour: only the imports that are actually needed, and short names wherever the imports already allow them.

This file imports `launder.disanfang`, `launder.launder_class.JsonHelp` and `xiyi.chufang_handle`, but nothing in it appears to draw on them. It also imports `launder.launder_class`, yet it calls `launder.launder_class.local_class.p_dataIsNull` and `p_fieldvalue` by their full names. One example is the card-type check that refuses issuing when the result is 0. Another is the member-card lookup by `kahao`. I plan to drop the unused imports and shorten those calls to `local_class.…`, since the existing import already resolves them. I prefer that to adding a `using static` or an alias, because that would bring in yet another way of naming the same class.

The main risk is ambiguity. If another imported namespace also defines a `local_class`, or something inside `namespace launder` uses that name, the short form could fail to compile or bind to the wrong class. Before removing each import I need to check that nothing in the file still depends on it. The same tidy-up is being applied to other files, one of which now calls `launder.Comment.OpenQianXiang()`. Whether that resolves to where `Comment` really lives still needs a look. Nothing is meant to change at runtime, so the test is that the solution builds cleanly. The SQL queries, the `== 0` and `!= 0` checks, and the message boxes should behave exactly as before.